The cell-formatting handler on the geofencing rule explorer grid is wordier than it needs to be. Temporary locals only hold a column and a boolean before their one use. Tidy it so it reads more directly, without changing what any checkbox shows.

OnGeofencingRuleExplorerGridCellFormatting looks up base.Columns[e.ColumnIndex] into a local just to test whether it is a DataGridViewCheckBoxColumn. Then, after an early return I leave alone, it unboxes e.Value as a short, stores whether it equals 1 in a flag, and assigns the negated flag back to e.Value before setting FormattingApplied. Neither local earns its place. I can test the indexed column directly and write the value as (short)e.Value != 1. That is logically the same as !((short)e.Value == 1), so a stored 1 still displays unchecked and any other short displays checked.

The behaviour must stay identical, including the unboxing cast throwing when the cell holds anything but a short. The existing comment already documents that, so I keep the cast rather than switching to a tolerant conversion. A test should cover cells holding 1, 0 and another short, and confirm that non-checkbox columns are left unformatted.